The Results CSV manual list page in the Import area no longer builds. Its links to the metadata, association, data quality and metadata translations import screens, and the eye icon in each grid row that opens a run's history detail, all call Url.Action with an argument name that the method in use does not accept, so the view fails to compile. These links should build again and still point to the same actions and controllers in the Import area. The row link must keep passing the run id and the flag saying the user came from this page.

The list view builds five URLs with Url.Action, using named arguments for action, controller and route values. Four are plain hrefs on the import buttons, pointing to MetadataCsvImport, AssociationCsvImport, DataQualityCsvImport and MetadataTranslationsCsvImport. Each passes an anonymous object holding only area = "Import". The fifth is built inside the Kendo grid's ClientTemplate for the Id column. It targets HistoryDetail on ScheduleHistoryDetail and passes area, id = "#=Id#" and isFromResultsCsvManual = "true", so that Kendo can fill in the id on the client.

The route values argument is written as routeValues. That is the name the older MVC helper used. The Url.Action overload taking action, controller and an object names that parameter values. C# matches named arguments by exact parameter name, so routeValues matches no overload and each of these calls fails to compile. This view is probably one of several compile breaks being cleared together in this codebase: other files gain an alias for the Workflows Action type and move to renamed enum members.

The smallest fix is to rename the named argument to values in all five calls and leave everything else as it is. I could drop the names and pass the arguments by position instead. But the names make it obvious which string is the action and which is the controller, and keeping them keeps the calls readable. I could also rewrite the import buttons as anchor tag helpers with asp-area, asp-controller and asp-action. That would change the markup and the grid column setup for no gain, and the grid template needs a string in C# anyway. So I keep Url.Action and only fix the argument name.

The edit belongs in the view source, ResultsCsvManualList.cshtml. The generated page class should then pick it up on the next build, rather than being edited by hand apart from its source. The anonymous objects stay exactly as they are, so the area and the query values do not change. I should search the rest of the UI project for other Url.Action calls that pass routeValues by name, because they probably break the same way. The grid column also keeps its blank title, its 50px width, and its sorting, filtering and grouping turned off.

To verify, the project has to compile. Beyond that, I want a check that each of the four import buttons renders an href to its controller under the Import area. I also want to check the eye icon's rendered template. Its href should target HistoryDetail with isFromResultsCsvManual set to true, and the id placeholder should still come out in a form Kendo expands to the row's real Id. Clicking a row's icon on the live page is the quickest way to confirm it opens the right run's history detail.